The command-type enum and the related enums for spindle modes, move kinds and thread kinds use only terse, abbreviated member names such as Fedrat, Coolnt, LoadTl and Spindl. Postprocessor code written against the descriptive names other postprocessor APIs use (Feedrate, Coolant, LoadTool, Start/Stop, OutsideDiameter and the like) does not compile. The command type also has no values for the project start and end markers that the interpreter sends around the commands. Existing code must keep compiling, and new code should be able to use the readable names with the same numeric codes.

Today CLDCmdType lists each command once under its short name with a fixed numeric code: Fedrat is 1009, Coolnt 1030, LoadTl 1055, Spindl 1031, SingleThread 1037, and Unknown is 0. The spindle mode enum has On, Off and Orient = 2. The move-kind enum ends at CutsOnly4D, and the thread-kind enum has OD, ID and Face. Code ported from other postprocessor APIs expects longer names for these, and the new interface and extension code is written that way too. For example, IsMoveVelocity is going to compare against CLDCmdType.Feedrate. I also need codes for the first and last command of a project.

I will add aliases rather than rename. C# enums allow several members with the same value, so Feedrate = 1009 next to Fedrat keeps every existing reference and every stored code working. Renaming would break callers. For the other enums I alias through the existing member (Start = On, RapidTraverse = Rapid, OutsideDiameter = OD), so the values cannot drift apart. FirstCommand = 1 and LastCommand = 2 are new codes. I have to check they don't collide with any existing member, because the enum is not contiguous.

There is one real edge case. Enum.ToString and Enum.GetName on a duplicated value may return either name, so any code that prints or parses command names by string may change its output. The comment already recommends Enum.GetValues, and that call now yields duplicate values. Anything that enumerates the members, such as a dispatch table built from GetValues or a Dictionary keyed by name, probably needs a look so it does not register the same code twice. Tests should check that each alias equals its original (Feedrate == Fedrat, Start == On, InsideDiameter == ID) and that IsMoveVelocity still returns true for both Fedrat and Feedrate as well as Rapid.